The random inventory count processor can't be built with the work context and cached rule data it needs, so it is left without them. It should take both when created, and its dimension grouping should follow whatever rule is registered when it is used.

Right now the processor has fields for the work context, the cached rule data (`ruleRelatedData`) and an `IRandomDimension`. `Rule` reads `ruleRelatedData.Get()`, but nothing shown assigns these fields, so a processor built through the work context probably has them null. Many other services are getting constructors that take `IWmsWorkContext`, so I'm giving this one a constructor that takes the work context and an `ICacheInvRandomCountRuleRelatedData`.

The obvious alternative is to build the dimension once in the constructor with `RandomDimensionFactory(unity).Create(Rule)`. That would fix the grouping to whatever rule exists at construction, and the rule may be registered later. So I'll expose the dimension as a property that creates it from the current `Rule` on each access and keeps the result in the existing field. I still need to check how the factory handles a null rule, and whether any code reads the `dimension` field directly when it should use the property. A test should build the processor first, register a rule afterwards, and check that the grouping follows that rule's dimension. It should also replace the rule and check that the grouping changes.